When a scan doesn't happen, the scanner window still acts as if it did. If the device is missing, the scanner refuses the chosen area or resolution, or the transfer is cancelled, "Save file" and "Open in main" go ahead anyway. They write and open whatever the previous draft held. A cancelled transfer can also crash the window. Typing something that isn't a number in the resolution box throws an exception instead of telling the user. A failed or refused scan should tell the user once and produce no file. Repeated drafts should also stop leaking image and drawing resources.

Right now the scan button handler reads the resolution in two ways. In one branch it writes `currentResolution` back into the combo box and selects the whole bed. Otherwise it runs `Convert.ToInt32` on the combo box text, which throws a format exception on anything that isn't a whole number. It then calls `getDraft()`, which returns nothing. The save and open steps run no matter what happened inside it. `getDraft` does bail out early in two places: when no device can be chosen (it shows "No device selected\nTry again.") and when the call that sets the scan area on the bed returns false. In both cases the caller carries on and saves the bitmap left over from the last draft. So a refused scan quietly produces a file of the wrong content.

The cure is to let `getDraft` report success. I'll make it return a bool: false on each early exit, true at the end after the picture box is invalidated. The scan handler returns straight away on false. I could have the handler check some state afterwards, such as whether `draftBitmap` changed or `draftWasTakenBefore` is set. But those stay true from earlier drafts and can't tell a fresh scan from a stale one. A return value is the only honest signal, and `getDraftButton_Click` can keep ignoring it.

The transfer itself also needs a guard. `ShowTransfer` returns the image as an `ImageFile`, and after a cancel I expect it to be null. The next line dereferences `img.FileData`, so I'll return false when `img` is null. That happens before `draftBitmap` is touched, so the existing draft stays on screen. For the resolution text, `int.TryParse` replaces `Convert.ToInt32`. When parsing fails, the handler shows a short message saying the resolution must be a whole number of dpi and returns without scanning.

Resources come next. `getDraft` currently sets `draftBitmap=null` and lets the old bitmap wait for the finaliser. I'll dispose it instead. I need to check that nothing else still holds a reference to that bitmap after a new draft, for example the picture box image or something handed to the main window. Ownership probably stays with this form, but it needs a look. The temporary image from `Image.FromStream` is copied into a new Bitmap and never freed, so it goes in a `using`. Because the copy is fully detached, closing the stream afterwards is still fine. `draftPictureBox_Paint` creates a new red Pen on every repaint and never disposes it, so that Pen also gets a `using`.

One edge case is the ordering in `getDraft`. The Prev corners are recorded before the transfer. A cancel after that point leaves them describing an area the draft doesn't show. That ordering is existing behaviour, and this change doesn't alter it. Another is a resolution that parses but the scanner rejects. That path goes through the area-setting call returning false, so it now stops before anything is saved.

A test should pin down the stale-draft case. It should take a draft first, so an old bitmap exists to be saved wrongly. Then it types a resolution the test scanner refuses, such as 400, and presses scan. It should assert that exactly one message box is answered and that no scan_* file appears in the folder. Counting the boxes checks that the user hears about the refusal once. The empty folder checks that the leftover draft is no longer written out.